The core's sender loop is moving from the old spool manager to TagObservationStore, and the store cannot yet answer what that loop asks. The loop runs "while not everything is stored", so the store must say when nothing is left. That includes the case where it could not be opened. Observation types also need to survive a round trip longer than one character. Today the ObsType column is a single nchar, and reading casts it straight to Char. Spooled observations must come back with the same type they were saved with.

Today TagObservationStore exposes Size, backed by m_obs_count, but has nothing the core can use as a loop guard. When it reads rows back, it calls SetObsType(CType(reader("ObsType"), Char)). The schema in TagObservationLogSchema declares ObsType as nchar(1) NOT NULL. So the type is pinned to one character, both on disk and on the way back. The core loop drains the store with Next and Remove and reports progress with Size. Its guard is "Not m_SpoolManager.AllObsStored", so the store needs that property.

I add AllObsStored as m_obs_count <= 0 rather than "= 0". A store that failed to open, or a count that went wrong, then reads as drained, and the sender does not spin on it. I widen ObsType to nvarchar(20) and leave every column in the same position, because the schema comment says the inserts rely on that order. On read, I go through SqlCeConnectionManager.GetStringValue with an empty-string default instead of a Char cast. That returns the full string and tolerates DBNull. SetObsType probably needs a string overload, so I still need to check that it accepts one and maps an empty string sensibly.

The schema text probably only takes effect when the table is created. Existing database files with the nchar(1) column still need a look, either by migrating them or by recreating the table. Tests should pin down three things. AllObsStored is true for an empty or unopened store and false after one insert. A multi-character ObsType comes back unchanged. Size drops as observations are removed.